Once I press Nuevo on the Torvelix service form and add an equipment line, the form can no longer be closed. Neither its close box nor Esc in browse mode does anything. It should close normally, and a test should guard against this coming back.

Under Mono, closing a form validates every child control. After LimpiarDatabinds removes the bindings, the amount box probably still has a binding that rejects an empty value. Its validation then leaves the Closing event cancelled, so the form stays open. The _Closing handler never intends to veto a close. I'll set e.Cancel = False at the start of it. The alternative would be chasing whichever binding survives LimpiarDatabinds, or defaulting the amount field. That is fragile, and it does not express the actual intent, which is that the form always allows its closing. I'll leave a comment explaining why it's there, because otherwise it looks redundant.

The test in ServicioTorvelixTests will follow the user's path. It shows the form, clicks cmdNuevo, and fills TextBox1 and TextBox11 through the Campo helper. Then it calls AgregarDetalle through Pantallas.Llamar, closes the form, and asserts IsDisposed. A modeless form that has been shown and is not cancelled should be disposed once Close returns. The Esc path in browse mode probably ends up in the same Close, but that is worth checking.